Several screens in the mobile app cannot be opened. These are the About P2P screen, the account balance detail, the two Investor Checking enrollment intercepts (confirmation and result-in-review), wire transfer, the credit score summary detail, and the debit card order confirmation. Navigating to any of them fails because the app cannot resolve a view model for them. They should open like the login and OTP screens do, with their view models built through the container and bound to their pages.

Right now this helper registers only LoginViewModel and OTPViewModel among the view models, next to service singletons like IUdbTransferService and ISecurityService. Navigation probably resolves a view model from this container and then looks up its page in the navigation service's view-model-to-page mapping. That mapping also knows only Login and OTP. So for AboutP2PViewModel, AccountBalanceDetailViewModel, the Intercepts enrollment view models, WireTransferViewModel, CreditScoreSummaryDetailViewModel and OrderDebitCardConfirmationViewModel, both steps fail.

I'll register each of these with plain Register, the same per-resolve lifetime the login and OTP view models use. I won't use RegisterSingleton, because screen state should not carry over between visits. I'll use fully qualified names to match the surrounding lines, since several of these sit in sub-namespaces like Intercepts, MoveMoney.WireTransfer, Plan.CreditScore and DebitCards. The navigation service needs a matching RegisterViewModelMapping for each pair. The wire transfer page lives under a WiresTransfer namespace, while its view model is under WireTransfer, so that mapping needs care. I still need to check that each view model's constructor dependencies are registered in this container, or resolution will fail at runtime anyway. A test should resolve each of the seven view models from the container and check that navigating to each one produces the expected page type.